Three forms carry the same hand-written handler that keeps a lines grid from jumping to a row that no longer exists under Mono. This happens when a header with fewer lines is selected. The workaround should live in one place that each form uses, so the forms cannot drift apart.

Today this form subscribes a lambda to the `MetaDataChanged` event of `mATERIALDOCLINEBindingSource.CurrencyManager`. If `Position >= Count`, it calls `CurrencyManager.Refresh()`. The reason is Mono: when a receipt with fewer lines is selected, Mono's lines source announces the change of fields before it pulls its position back into range, so the grid tries to move to a line that is missing. The same lambda and comment appear, almost word for word, for `mATERIALDOCLINEBindingSource` in another form and for `mATORDERDETBindingSource` in a third. I am moving this into a static `KeepPosition(BindingSource)` on `TypedBindings`, which already holds a binding workaround. The comment goes with it as the method's summary.

The behaviour has to stay exactly as it is. The check remains `>=` against `Count`, the handler still hooks the same event, and the call still happens after `RaiseListChangedEvents = false` and before the fill. The lambda captures the `lines` parameter, which is the same object as the field, so nothing changes there. A test should select a document with many lines and then one with fewer, and confirm the grid throws no list-position error.